When a table-cell-style entity is copied, the four borders are copied through a method called `lbo`. That name says nothing about what it does, so this copy is hard to read and hard to check. The border copy should use a clearly named copy operation, and it must still copy each border into the clone's own border objects.

In the entity's copy routine, the four borders are not assigned by reference. `topBorder`, `rightBorder`, `bottomBorder` and `leftBorder` each call `lbo(other.X, context)` on the instance the clone already owns, and the comment there says this is so the clone never shares border objects with the source. The name `lbo` is unclear. Across the model, copying state into an existing object with a `CloneContext` is done through `CopyFrom`; for example, `DxfBlockBasePointAction.Clone` used `clone.CopyFrom(this, cloneContext)`. So the border type should expose the same operation under that name.

I'll keep the in-place copy rather than assigning `Clone` results. Replacing the owned border instances could break anything already holding references to them. The border class needs its method renamed, or a `CopyFrom` overload added, and any other callers of `lbo` probably need updating too. A test should clone an entity and check that each border's values match the source while being distinct instances, and that editing a source border leaves the clone unchanged.